The selected and unselected icon opacities in this view are hard-coded float literals, repeated in several places. Tuning the dimmed or highlighted look means hunting down every copy, and any copy that is missed leaves the icons inconsistent. These values should each be defined once.

Two places write the icon opacity as bare numbers. The first is the loop over _smViewsList that dims every CharItemsIcon's CanvasGroup to 0.3. The second is the single-icon select/deselect path, which picks 1 or 0.3 depending on isSelected. The "not selected" value appears twice, so the two paths can drift apart if someone edits only one. I'll name the two values SELECT_ALPHA and NOT_SELECT_ALPHA and use them in both paths. Keeping their values at 1 and 0.3 means nothing looks different on screen.

Other files are getting the same cleanup. One replaces a 0.5 literal and its "change both together" comment with SCALEIN_TIME_SEC. Another replaces a 0.25 literal with SCALEIN_TIME_SEC. A third builds the flipped pointer scale from POINTER_SCALE. The lookup on a missing smID still throws, same as before. A test only needs to confirm that dimming all icons and deselecting one icon give the same alpha, and that a selected icon has full opacity.